The camera cannot be zoomed with the mouse wheel, which players expect in the editor and in play. Also, a size set by framing is overridden by the zoom limits at once. A new editor level should open at the editor's start size even when that is beyond the zoom limit, but it is pulled back straight away. The wheel should zoom in and out, stopping at the existing limits: the minimum size going in, and the point where the pieces fill the minimum proportion going out. A framed size should stay until the player zooms.

Today Orbit eases the orthographic size toward orthoTargetSize each frame. When validateOrtho is set, which CameraManager uses to limit zoom, its result is written back into orthoTargetSize on every frame. That is why a framing size above the limit, such as orthoMinStartSizeEditor for a new editor level, cannot last. The clamp does not tell a size the player asked for apart from one the game chose. There is also no wheel input at all, so the tests fake zooming through SetOrthoTargetSize.

I'll read Input.mouseScrollDelta.y in Orbit's update. Each notch scales the target size by a power of (1 + zoomStep), with zoomStep defaulting to 0.1, and sets ActiveFlags.Zoom. I'll keep calling validateOrtho every frame so orthoOffset stays current, but write the clamped size back into orthoTargetSize only when GetInputFlags(ActiveFlags.Zoom) is true. I still need to check that this sees the flag in the same frame it was set. Gating in Orbit keeps CameraManager's limits as they are, rather than loosening them or adding a separate path for framing. A multiplicative step makes zoom feel even at any size.

The test host needs a "scroll" command that sets the mouse scroll delta for one frame. The test should then use it instead of SetOrthoTargetSize. It should pin down four things. A long zoom-out stops within a band around the framed size. Scrolling out further does not change that stop. Scrolling in settles near orthoMinSize. In the overworld, scrolling leaves the size where it was. I'll add a case where a level created from the Home view keeps orthoMinStartSizeEditor with no input.